The serial-port test routine that sends AT commands uses unclear local names. `d` holds the port's write capability and `rlist` holds the module's reply. These should get descriptive names so that anyone stepping through the exchange in a debugger can tell what each value means.

The routine opens COM1 at 9600 baud and stores `port.CanWrite` in a bool named `d`. It sends "AT", reads up to two bytes into `checkok`, and appends only the first byte to a string named `rlist`. It then sends "AT+BAUD8", flushes, and overwrites `rlist` with the result of `ReadLine(port)`. Neither name says what it holds. Both values are only inspected while debugging, so a reader needs the name to carry the meaning. I'm renaming `d` to `canWrite` and `rlist` to `reply`. "list" was misleading because the value is a single string that ends up holding whatever `ReadLine` returns.

This is a rename only. I'm deliberately leaving the behaviour alone. That includes the existing comment noting that `Read` may return fewer than two bytes and only the first is kept, and the fact that the first reply is discarded when the second one overwrites it. I'm applying the same naming to the similar routines elsewhere in the project: tick-based timing variables and `CanWrite` checks. No test needed beyond confirming that it builds.